The Android code that adds a home-screen shortcut names its broadcast intent `viewIntent2`, right beside `viewIntent`. The name makes it look like a second view intent when it is really the install-shortcut request, so the code is easy to misread. The wanted outcome is clearer naming with no change in behaviour. This fits a wider cleanup of misleading names and log messages.

In the block that runs once `INSTALL_SHORTCUT` permission is confirmed, the code builds an intent with action "com.android.launcher.action.INSTALL_SHORTCUT". It wraps the existing `viewIntent` in `ExtraShortcutIntent` and sets the shortcut name from `HelperPlatform.AppName(A.Helper)`. It sets "duplicate" to false and the icon resource, broadcasts it, and returns true. Nothing is broken. The trouble is that `viewIntent2` suggests a second intent of the same kind as `viewIntent`. In fact one is the target the shortcut launches and the other is the launcher request that carries it. A reader could easily pass the wrong one into `ExtraShortcutIntent`.

I'll rename the variable to `installShortcutIntent`, after its action, and leave every extra, the broadcast and the return value alone. I'm not restructuring further, such as pulling the block into a helper or switching to the newer shortcut APIs. That would change behaviour and is outside a naming cleanup. Since the variable is local, only this block needs updating, and there is no runtime effect to test beyond checking that it still compiles. The same sweep also fixes mistaken log text elsewhere, such as "Malformed argumentuments JSON".